The shop signup test waits for the store scene to reload and only then checks for the email-server error. That is the wrong signal to wait on, so the test can flake. It should wait for the error message itself. Separately, the weapon-upgrade screen has no test coverage. A test should confirm that the tutorial step appears only on the first visit and that swiping moves between the two weapons.

Right now the signup test sends "aceptar" and then polls for up to 300 frames for the log to contain "Loaded scene tienda\n", compared ordinally. It then waits two more frames and asserts that the email-server error is in the log. The thing the test actually cares about is the error line. A scene load is only a proxy for it, and the error can probably show up after the reload or at some other point. I'll poll on the error text itself, keeping the same 300-frame cap. I'll store the text in a local constant so the wait and the assertion can't drift apart, and allow three settle frames instead of two before asserting. The assertions that follow stay the same: the saved unlock keys, "M16" as the weapon name, and estuseleccion being active.

For the upgrade screen I'm adding a new fact. It opens "improveweapon" and checks that MODE_TUTORIAL/improve exists. A left swipe should show "Pistol" and a right swipe should show "Hunting Rifle", both read from Upgrades.ui_weapon_name. The test then reloads the scene, waits three frames, and checks that MODE_TUTORIAL is gone. That pins down the show-once rule. Whether the tutorial flag persists across a reload through saved state still needs a look.